Loading a saved setting file from the Saved Commands tab fails on non-Windows hosts, because the form joins the working directory and the file name with a hard-coded backslash. The load should work on any platform. The UI tests should cover the saved-commands tab and the register-map button, each running inside its own empty working directory.

The load handler builds the .scw path from Directory.GetCurrentDirectory(), the literal "\\" and the selected list item. On Linux that produces one file name containing a backslash, so File.ReadAllLines cannot find the file. Switching the separator to Path.DirectorySeparatorChar is the smallest fix that keeps the existing string concatenation. Path.Combine would also work, but it would mean rewriting the surrounding code for no real gain.

To test this, several tests need a fresh, empty working directory. One existing test already creates a temp folder, switches into it and restores the old directory in a finally block. I'll move that pattern into a helper on Ui that passes the folder path to the body. The restore must happen even when the body throws. The temp folder is never deleted, which I accept for now. The new tests should check that loading seq.scw fills the controls and that running it logs the expected read-back. They should also check that button1 launches AcroRd32.exe with AN49503Aregmap.pdf from the working directory, using a fake executable found through PATH.